In the sequence editor, renumbering a fill column through the fill-column dialog always saves the chosen renumber settings and start value to the position column. This happens whichever of the three columns was clicked. The settings should go to the column the user actually clicked, so each column keeps its own renumbering.

Right now, once the dialog is confirmed, the else branch copies fillColumn.FillColumnRenumberParameters into m_FillColumnEnumerators[0].m_FillColumnRenumberParameters. It also sets that same enumerator's Start. The comment says index 0 is the position column and that this happens "whichever of the three columns was clicked". So renumbering either of the other two columns overwrites the position column's parameters, and the clicked column keeps its old start. The code already holds fillColumnEnumerator for the clicked column, so I'll write both the parameters and Start to it and update the comment. Keeping index 0 and adding a lookup would just repeat that work.

The logic that follows only rewrites the source cell when the chosen start differs from the current index or is zero. It reads the dialog's values, so it probably needs no change, though I'll check that nothing later reads m_FillColumnEnumerators[0] expecting the saved result. A test should renumber the second or third column and check two things: that column's enumerator gets the new Start and parameters, and the position column's enumerator stays as it was. Clicking the position column should behave exactly as it does now.